PK window code can't reach a question's answers by backend name. It also can't show or hide a chosen set of answers, or count the visible ones. Dimension is becoming a Question, and PK libraries need these lookups and visibility controls on every question's answer list so they can drive choices by name.

Today AnswerList, a list of Answer, only looks answers up by integer ID, and only for AnswerInt items. Anything that wants an answer by BackendName has to write its own Find. Dimension's GetPreferredAnswer does exactly that. Question is gaining SetCurrentAnswer, ValidateCurrentAnswer, HideAllAnswers, ShowAllAnswers and VisibleAnswerCount. Those should delegate to the list rather than each repeat a lambda, so AnswerList needs a string indexer and a few visibility helpers. I'll add an indexer keyed by backend name that returns null when nothing matches. I'll also add SetVisible over a params list of names, which skips unknown names quietly, plus hide all, show all, a visible-answer list and a visible count.

The comparison is a plain ==, so matching is probably case-sensitive. That is worth pinning in a test. If two answers share a name, the first one wins. Tests should cover these cases: a lookup that misses returns null, and SetVisible with a bad name doesn't throw. VisibleAnswerCount should follow the hide and show calls, and GetVisibleAnswers should keep list order, since ValidateCurrentAnswer picks the first visible answer.